If a package's summary information names a platform other than Intel or Intel64, the editor shows it as Intel. Saving the project, even without touching the platform, then overwrites the stored template with Intel, so the original target platform is silently lost. Saving should keep an unrecognised stored platform unless the user picks Intel64. The same fix is wanted in the other dialogs that read and write this template.

Loading reads PID_TEMPLATE from the SummaryInformation stream and maps it to `obj.Platform`. Any text containing "Intel64" becomes Intel64 and everything else becomes Intel. On save, the template is rebuilt purely from `obj.Platform`, so the stored platform name never survives a save. The enum only has two values and the selector offers only those two. Adding a third choice would mean UI and model changes, and it still would not cover arbitrary names. The narrower fix is to consult what is already stored at save time. In the save path, the stream has just been written from `buff`, so its position is at the end. I need to seek to the start, read PID_TEMPLATE, then seek back again before `SetSummaryProperty`. If the chosen platform is Intel and the stored text has a ';' but no "Intel" in it, I reuse the stored prefix up to and including ';' and append 1033 in place of `platform`. Intel64 always wins, and a stored "Intel…" value is rewritten as usual.

For edge cases, using Convert.ToString turns a missing property into an empty string instead of throwing. A template with no ';', including an empty one, is still written as Intel. I'll update the load comment, and apply the same rule in the two other dialogs. A test should save a template such as "x64;1033" with Intel selected and check that it stays, and check that choosing Intel64 replaces it.